The command driver that reads lines from standard input has a helper used only by the "add" command. It sits apart from the loop that handles every other command. The "add" handling should read in place like its neighbours, with exactly the same behaviour for scripts that already use it.

Right now "add" calls AddUnder with GameObject.Find("UI Root") and the type name. AddUnder creates a GameObject named after the type, parents it under that root and adds the component resolved through typeof(UIManager).Assembly.GetType. Nothing else calls AddUnder, and its parent parameter is always the UI Root. So the indirection adds nothing. It also puts one command's logic beside Find and Call, which are genuinely shared. I'll fold the three steps into the "add" branch and delete AddUnder. I'm not keeping a generic "add under any parent" helper, because no command needs another parent. This fits the wider tidy-up that turns four of the GameTest helpers into one-line expression bodies.

The order of effects has to stay the same. Before, if "UI Root" were missing, the object was still created and then the null parent threw inside AddUnder. Inlined, it is created first and the lookup then throws at the same point, and the surrounding try still catches it. An unknown type name reaches AddComponent exactly as before. A check should run a script using "add" followed by "show" and confirm the tree prints unchanged.